When the clan war details are refreshed with no current war, the "please wait" overlay still appears and never goes away, so the clans screen is stuck behind it. The overlay should appear only while a war-details request is actually pending, and it should clear once the details arrive.

At present `updateClanWarData` sets `GameGUI.instance.isPleaseWaitShown = true` unconditionally, after the `_clanWarId != null` check. When `_clanWarId` is null, no `ClanWarDetails` packet is sent, so `handlerWarDetails` never runs and nothing here resets the flag. Even when a request is sent, `handlerWarDetails` does not clear the overlay after parsing `response["data"]`. Any reset probably has to come from other code, which still needs a look.

I'll move the flag assignment inside the null check, just before `SendPacket`, so the overlay is tied to a real request. In the handler, I'll clear it right after `_clanWar` is built from the data and before notifying `ClansPanel`. I'm leaving the non-"data" response path alone. An error reply could probably still leave the overlay up, and that is worth checking separately. A test should cover two cases. With a null war id, the overlay flag stays false. With a response containing "data", the flag is reset to false.